When a job names a printer that is not in the local printer list, job processing either crashes with an obscure error or quietly hands the job to another printer. It should stop with a clear printing error naming the unknown printer.

In both places that start or queue processing for a job, the code loops over LocalPrinters and exits early when wp.id matches job.PrinterId. The loop variable is declared outside the loop. If nothing matches, wp holds the last printer in the list and the code carries on with that wrong printer: it checks and sets its PrintProcessRunning and starts its thread. If the list is empty, wp is probably Nothing and the next member access fails. The fix is to check, right after each loop, that wp really has the wanted Id, and to throw a PrintingException with the printer id in the message if it does not. That is the error type callers are likely to expect already.

Rather than restructure the loops into a lookup function, I keep the existing pattern and add the same guard to each. A different guard, which skips the job list rather than throwing, goes into the held, archived-downloaded and saved job-list branches elsewhere. I use wp?.Id so an empty list does not cause a null dereference. Still, I need to confirm that the comparison comes out True when wp is Nothing, given Id's type, so the throw actually happens. Tests should cover three cases: an unknown printer id with several local printers, which must throw and not run on the last one; an empty list; and a normal match, which must still start exactly one processing thread.